The project document upload saves whatever file is posted, as long as it is not empty. That includes file types the web server would run as code, such as .aspx, .asp, .config or .php, which have no place in a document folder. Clicking save with no file attached can also fail outright. Uploads should only store ordinary documents, and an empty postback should be handled cleanly.

Today `ImgBtnSave_Click` reads `Doc.PostedFile.ContentLength` directly, so if `PostedFile` is null the handler throws before reaching any checks. Beyond that, the only gate is a non-zero size. Any name is then written under `/SitePath/Upload/Doc`, and the existing path helper only checks that the target stays inside the base folder. I'll treat a null `PostedFile` as size 0. I'll also add a condition that rejects names whose extension the server can execute. A rejected file then takes the same route as an empty upload. What that else path shows the user still needs a look, since it probably gives no specific message.

I'm choosing a blocklist over an allowlist because this control accepts arbitrary project documents, and I can't list every legitimate type without breaking existing use. The list covers ASP.NET and classic ASP handlers, .config, Razor views, SSI, IDC, and binaries and scripts like .exe, .dll, .php, .pl and .cgi. Windows drops trailing dots and spaces from file names, so I trim them before taking the extension. Otherwise "x.aspx." or "x.aspx " would slip past. The comparison lowercases the extension, and a name with no extension yields an empty string, which is allowed. Tests should cover "X.ASPX", "x.aspx.", "x.aspx ", "web.config", "report.pdf" and a postback with no file, which must not throw.